The video recorder's completion event is misspelled as OnRecordCompeletHandler, and its length field as _recodeLength. Callers subscribing in the UI controller must repeat the typo. I want the public event correctly spelled as OnRecordCompleteHandler so the API reads properly and subscribers use the right name.

Today the recorder exposes an event, OnRecordCompeletHandler, of type Action<string, double>. It fires with the last record path and _recodeLength once all pending file writes finish. The UI controller subscribes RecordCompleteHandler to it after InitVideoRecorder and unsubscribes in OnDestroy. The misspelling is purely a naming problem, but it is part of the public surface, so every subscriber carries it. I am renaming the event to OnRecordCompleteHandler and the private field to _recordLength. Behaviour, the 15-second initial value and the wall-clock measurement stay exactly as they are. I am also leaving the "recode:" log text alone.

A rename of a public event breaks every subscriber at compile time. So both the += in the init path and the -= in OnDestroy in this controller have to use the new name. Any other subscribers elsewhere in the project probably need the same change, and I still need to search for them. There is no runtime logic to test. Compiling is the real check, plus a quick look that the handler still receives the path and length after a recording completes.